The tone-generation and wave-output code has picked up clutter that makes it harder to read and maintain. There is a `using` of the file's own namespace, and several casts do nothing. The phase step for the sine tone also hardcodes the 44100 sample rate instead of using the sample-rate constant the rest of the code already uses. I want this tidied so the sample rate is defined in one place and the arithmetic is easier to follow. The audio produced must stay exactly the same.

The file declares `namespace CW_hook` but also imports `using CW_hook`, which does nothing. In the sound-building code, the phase step `arg` is computed as `(double)friquency * 2 * 3.1416 / 44100`. Meanwhile the buffer sizing already uses `SPS`, for example `4 * SPS` for the 4-second limit. Having both the literal and the constant means changing the sample rate would quietly leave the tone pitch wrong. The other casts are noise. `(int)4 * SPS` casts a literal that is already an int. `(int)buf_length` on the header length appears redundant, probably because `buf_length` is already an int, which I need to confirm so it still compiles. In `CountSample`, the amplitude division casts both operands when one cast is enough to get floating-point division.

I replace the literal with `SPS`, which keeps one definition of the rate. I am assuming `SPS` equals 44100, and I should check that before relying on it. One subtle point is that dropping the `(double)` on `friquency` means `friquency * 2` is evaluated first, as an int if `friquency` is an int. The value only becomes a double at the multiplication by 3.1416. That only matters for overflow at absurd frequencies, so the result is unchanged for real tone values. `(double)amplitude / counter` still promotes `counter`, so it gives the same result as before.

The ramp step `args` and `counter` in `CountSample` still use a hardcoded 44 samples per millisecond. That constant is probably tied to the same rate, so it deserves a separate look. A useful test generates the sample buffer for a fixed letter, dot length and frequency, and checks that the bytes are identical to the current output.